When an install runs without verification, the installer still builds a per-file progress reporter for the Verifying stage, even though no hashing happens. That wastes an allocation on every file and makes the code look as if verification progress could be reported when it cannot. The reporter should exist only when verifying. Separately, the chunk download loop builds the same chunk path string twice and should build it once.

For each manifest file, the installer creates `hashed`, a `Progress<long>` that forwards bytes hashed as `UpdateStage.Verifying` reports, whenever `progress` is non-null. The `installed` check only calls `Hashing.FileSha256Async` with it when `verify` is true. When `verify` is false, the rest of that expression is probably a cheaper check, so the reporter is built per file and never used. I will make `hashed` null unless `verify` is true and `progress` is non-null. A null progress already works for `FileSha256Async` in the existing path, so nothing downstream needs to change. I still need to check that the non-verify branch does not take `hashed` anywhere.

In the chunk loop, the string `chunks/{chunk.Sha256}` is interpolated once for `FetchAsync` and again for `PublicUrl` in the mismatch error. I will build it once in a local `path` and pass it to both. The exception text stays the same.

Tests should check three things. With verify on, Verifying reports still arrive. With verify off, no Verifying reports come from per-file hashing. A corrupted chunk still throws an `UpdateException` whose message starts with the same public URL.